Loading a completed custom hub whose data file holds the most credits a hub can have probably goes wrong while building the end-credits screen, as the credit copy appears to read past the hub's credit arrays. Those hubs should load normally. Their credit lines should all show, and the lines after the last one should stay empty.

The credit-building loop copies each hub credit into MenuDefine.CreditText and MenuDefine.CreditColour. It writes at index i + ExtraCreditSpaces * inserted + 10 and reads CompleteHubCredits[i + 1] and CompleteHubCreditsColor[i + 1] with no check on i. The loop's upper bound still needs a look. I expect that it lets i reach CompleteHubCreditsSize, and for a full hub the i + 1 read then falls past the source arrays. Smaller hubs probably hide this because the arrays have spare slots at the end.

I could tighten the loop bound instead. But the bound likely also drives the inserted spacing and the following loop, which clears eleven lines from k = i onward. So I will keep the loop as it is and guard only the reads. When i < CompleteHubCreditsSize it copies the credit as now. Otherwise it writes an empty string and colour 0.

The test should write a hub with 1 credit and check the existing layout. It should then write a hub with 250 credits and assert that CreditText[22 + 249] holds the last credit and CreditText[22 + 250] is empty.